The quick match result report no longer builds. The play rule and team field types it uses are now shared types instead of being nested under QuickMatch, and the new quick match protocol code already uses the shared ones. The result report should use the same types while sending exactly the same bytes as today: the same advantage byte for each play rule, the same outcome byte and the same choice of batter records for a user on the away side. Otherwise the result sent to the server could drift from what the rest of the quick match flow expects.

Today the result packet code maps quickMatchMgr.PlayRuleType through QuickMatch.PlayRuleType cases. It sends 0 for TieBreaking, 1 for Inning1, 4 for Inning4 and 9 for Inning9, and 0 for any unlisted rule. It also compares quickMatchMgr.MyTeamField with QuickMatch.ETeamField.Away in two places. The first chooses the outcome byte from awayDeltaScore. The second chooses awayTeamRecord or homeTeamRecord for the batter records. Now that the manager exposes the shared PlayRuleType and FieldType, those qualified names either no longer resolve or no longer match the property types, so this file has to follow.

The fix is to rename the case labels to PlayRuleType.TieBreaking, Inning1, Inning4 and Inning9, and both team field comparisons to FieldType.Away. I do not want a cast or a bridging conversion from the new types back to the old ones. The new quick match protocol code already serialises a PlayRuleType as a byte, so a second, parallel type would only invite mismatches. The switch values, the default of 0, the home-then-away score order and the outcome ternary all stay as they are. Only the type names change.

I also add four static fields of type NetworkCallBack.OnConnectResult named jz, ka, kb and kh next to the other static accessors. Their names are unclear. Another part of this partial class is probably expected to reference them, so I still need to confirm where they are assigned and used. Elsewhere, the matchQType read now needs a cast to QuickMatchMode, and InningType needs qualifying as Match.InningType. Those follow the same move and belong with this work. I also need to check every remaining use of QuickMatch.PlayRuleType and QuickMatch.ETeamField.

A test should build a result for each of the four play rules and check the advantage byte. It should also cover an away user with positive, negative and zero awayDeltaScore, expecting outcome bytes 0, 1 and 2, and confirm that the away user's batter records come from awayTeamRecord while a home user's come from homeTeamRecord.